The test methods in SettingsTests carry prefixes such as Job3_, Job4_ and Job5_ on names like Job3_RepositoryEditorShowsSetsLocksDeletesSavesAndResets. These prefixes mean nothing to anyone reading the suite or a test report. They make names longer and harder to scan, and two tests share Job5_, so they do not even work as unique identifiers. The wanted outcome is that each test is named only by the behaviour it checks, with no job-number prefix, and that the tests themselves keep behaving exactly as they do now.

Each [Fact] method in SettingsTests starts with a JobN_ prefix followed by a descriptive phrase. The descriptive part already says what the test covers: the repository editor showing, setting, locking, deleting, saving and resetting; the proxy panel showing a decoded password; the options tree applying and discarding; admin-only options being hidden; table and toolbar preferences; and the mail, SSO and plugin panels. The prefix adds nothing beyond that and reads like a leftover tracking label. Job5_ appears on both OptionsTreeOpensPanelsAppliesAndDiscards and AdminOnlyOptionsHiddenFromOthers, so it is not a one-to-one key either.

The fix is a pure rename of each method: drop the prefix and keep the rest of the name exactly as it is. I leave the bodies alone, including the Make and Setting helpers and the h.Do command strings. That keeps the test's meaning unchanged, so reviewers only need to look at the names. I could rewrite the names more thoroughly, but that would widen the change for no benefit. Once the prefixes are gone, the names do not clash with each other in this class.

Because xUnit finds tests by reflection, nothing inside this file calls these methods by name. Other places might refer to the old names, such as CI filters, test lists, or other test classes that use the same JobN_ convention. I still need to check for those and update them together so the naming stays consistent. No new test is needed. The existing facts should run and pass as before, and the only visible difference should be in the reported names.